If a focusable object is destroyed while the player is focused on it, the player is left stuck. Player controls stay disabled, and the focus camera is left switched off instead of giving the view back properly. Destroying a focused object should fully restore normal play: the default FOV, the main view, the visible player and working controls.

Today OnDestroy always removes its "Orientation" listener, but runs the rest of its cleanup only when lookAt is set. That cleanup resets the focus camera's FieldOfView to defaultFOV, deactivates the whole FocusOnCamera game object and shows the local player again. It never re-enables player control, so a player who was focused when the object disappeared stays without control. Turning the shared FocusOnCamera object off is also heavier than the normal unfocus path seems to be. That path probably just drops the VirtualCamera Priority so the brain blends back. A deactivated object could then break the next focus if nothing reactivates it.

So in OnDestroy I set VirtualCamera.Priority to 0 instead of disabling the object, and I send "SetPlayerCtrlAct" with true on StringEventSystem.Global. That presumably mirrors what the regular unfocus does, though I should check it uses the same event. A test should click the focus object, destroy it, advance a frame, and assert that Priority is 0 and player control is back to true.